Update packages built as zips don't always contain a separate entry for each folder. When a file such as docs/v2.txt arrives with no "docs/" entry ahead of it, the unzip step can't write it. Worse, any failure while writing an entry is silently swallowed, so the update carries on and reports completion with files missing. Files whose folders are only implied by their path should be extracted correctly. A genuine write failure should make the unzip fail, so a broken update is never reported as finished.

The unzip loop in the updater handles directory entries by creating the directory and continuing. For a file entry it calls File.Create(fileName) directly. That only works if an earlier entry already created the parent folder, and many zip tools don't emit folder entries. Around the extraction there is a bare catch with an empty body, so an exception from File.Create or from the copy is dropped. The caller then probably moves on to the version bump and the end-of-update callback as if nothing went wrong.

My fix is to create the parent directory of each file entry just before File.Create. Directory.CreateDirectory is a no-op when the folder already exists, so packages that do carry folder entries behave as before. I'm not going to add synthetic folder entries or pre-scan the archive, because creating the folder at the point of writing is simpler and covers nested paths too. I'll also change the empty catch to rethrow, rather than removing the try. Whatever cleanup sits around it, probably closing the stream, still runs, and the error now reaches DownLoadedTask's caller.

In the test fixture, every package gets a docs/v{level}.txt with no docs/ entry. The existing happy-path test should then also check that docs/v2.txt holds "v2". A new test makes news/v2.txt a directory ahead of time, so File.Create has to fail. It asserts that checkUpdate is true, that DownLoadedTask throws, and that UpdataEndAllAction never fires. That last check is the point: a failed unzip must not look like a completed update.